Uploading a read's image to the patroller gateway is awkward today. There is no convenient async call that takes the image stream with its width, height and camera type. Evidence upload code needs one that keeps the standard headers and honours cancellation.

The extension class for IPatrollerGateway wraps gateway operations in short async helpers, such as the one that pushes timestamped location and LPR units. No helper exists for the image upload, so a caller would have to call UploadImageWithHttpMessagesAsync directly and supply the custom headers itself. I want a thin wrapper with the same parameters: tenantId, cityId, unitId, readId, the file Stream, imageWidth, imageHeight and imageType. It forwards them in order and passes customHeaders: CustomHeaders, probably as the neighbouring helpers do. It awaits with ConfigureAwait(false) and returns the whole HttpOperationResponse<ErrorModel> rather than only the body, so callers can still inspect the status when an error model comes back.

I still need to confirm that the interface method takes exactly this parameter order and types. Otherwise a swapped width and height or a swapped tenant and unit would compile without complaint. The cancellation token defaults to none. A test with a fake gateway should check three things: every argument and the token arrive unchanged, the shared headers are attached, and the response object comes back as-is.